The burn-in LED setup over the UVC extension unit reports success even when writing to some cameras fails. Only the last write's result is returned, so an earlier failure is hidden and the retry loop never kicks in. The device control object is also never released after each attempt or device check. Failures should be reported, and device handles should be freed every time the class is used.

In SetLedControll2Nuc100, bSetResult is overwritten on every SetExtensionUnit call inside the loop, so the method returns only the outcome of the final write. If an earlier hex write fails and the last one succeeds, the caller sees true, and its retry loop, which runs while !bResult, stops early. I'll track a separate bAllSet flag, clear it whenever a write fails, and return bSetResult && bAllSet. Using one flag this way keeps the existing per-write debug line intact and still covers the exception path, where bSetResult is already forced to false. I could AND into bSetResult directly, but then the debug log would print the combined value and not the result of each write.

The class holds a CUVCDeviceControl instance and never releases it. I'll make UVCExtensionMethod implement IDisposable and have Dispose forward to UVCDeviceControl.Dispose(). I still need to confirm that CUVCDeviceControl exposes Dispose. The callers must change too: the retry loop should dispose each instance it creates, and the device-existence check should move into a using block. A test should pin down that a mid-sequence write failure makes the method return false.